Three tests in the test class — ResponsabilitesDUnSyndique, the one that checks chkSecretaire is cleared when another member's key is typed, and UnChargementSurResponsabilitesLaisseLeFocusDansLaFiche — each repeat the same six-line setup. That setup turns on the Responsabilités menu item, loads the member, opens the responsibilities tab, adds a responsibility, ticks Secrétaire and saves. The copies make the tests harder to read and easy to let drift apart. I want that setup written once and shared, with every test keeping exactly the same behaviour and assertions.

Each of the three tests first creates a member with Syndiquer. It then checks f.ResponsabilitésToolStripMenuItem, calls Charger on the key and switches with Onglet to f.TabPageResponsabilites. After that it invokes cmdAjouterResponsabilites_Click through Appel, ticks f.chkSecretaire with Cocher and calls Enregistrer. Only the key differs between the copies: RESPALIX, COCHALIX and FOCUALIX. What follows in each test is different. The first reloads the member and ticks chkCapd. The second types COCHBRUN and asserts that Secrétaire is unchecked. The third shows the form and goes through MenuModifier_Click.

I'll pull the sequence into a private helper that takes the key. It sits next to the other setup helpers at the bottom of the class, just after the one that fills in the bank details and saves. It gets a one-line comment saying it leaves the member loaded on the Responsabilités tab, given Secrétaire and saved. Folding the work into Syndiquer with an optional flag would also cut the copies. I won't do that, because the COCH test must syndicate COCHBRUN without a responsibility. Keeping the two steps separate also keeps the intent readable.

Order matters. The helper must do exactly what the inline code did, in the same sequence, including setting the menu item to checked before Charger, since loading probably depends on that mode. The helper saves at the end. So anything a test does afterwards (reloading, typing another key, Show) starts from the same state it did before. That means no assertions need to change. The helper adds no checks of its own, which is right, because these tests assert what follows the setup rather than the setup itself. The tests should pass unchanged.